Today the Compound Words check cannot lead the user through a compass pair like "east–west" (en dash) and "east-west" (hyphen) that appear in the same document. Choosing Compound Words from the Select menu should list the en dash form as the main match and select it in Word. The hyphen form should appear as the alternative. Without this, mixed spellings of the same compound are not caught.

The routine that locates a check's results reads each group's main and reverse text from columns 0 and 1 of arrResultsString. For compound words, WrapOldResult keeps the two forms in columns 2 and 3. So for this check the upper-case strings the hits are matched against probably do not match either form, and nothing gets located. I will pick the text column by check type: 2 for CompoundWords and 0 otherwise, with the reverse one column after it. There is a second problem with the pattern. The check can hand over an open list ending in "|", and that is not a usable regex as it stands. I will complete it through SearchFunctions.GetRegexString, the same way that code already completes such lists, rather than add a second wrapping rule here.

GetRegexString currently wraps the CompoundWords pattern as "^(...)$". That only matches whole strings, never words inside a sentence. So CompoundWords gets its own branch that wraps with \b word boundaries, and the other check types keep ^...$. A test should load a document with "east-west" in one sentence and "east–west" in another, then run Compound Words from the Select menu. It should assert three things: the main list holds the single en dash item, the reverse list holds the single hyphen item, and Word's selection text is the en dash form.